HeaderCollection's searching, sorting and cloning misbehave at their edges. Contains can report a match among unused null slots, so Contains(null) can be true for an empty collection. The startIndex overloads of IndexOf and LastIndexOf, and plain LastIndexOf, pass counts that do not fit their range. Sorting an empty collection throws. A clone with many items may fail or break once items are added. All of these should act like an ordinary list limited to Count, as the sibling collections are being made to act.

Contains casts the backing array to IList. That searches every slot up to the array's length, including the spare nulls past size. IndexOf(item, startIndex) passes size as the count, when the range from startIndex only holds size minus startIndex items. This probably makes Array.IndexOf reject it once startIndex is above zero. LastIndexOf(item) passes startIndex 0 with count size. A backward search from 0 only covers one slot, so that pairing cannot hold. LastIndexOf(item, startIndex) passes size, not startIndex plus one. Sort rejects index equal to size, so Sort on an empty collection, with index 0 and count 0, throws.

I will route Contains through IndexOf so only live slots are searched. I will fix each forwarding overload to pass the count its range implies. Plain LastIndexOf then starts at size minus one. I clamp that with Math.Max to 0 so an empty collection passes startIndex 0 with count 0. I still need to check that the three-argument LastIndexOf accepts that pair. Sort will allow index equal to size, and the existing check on size minus index still caps count. The summary comment then needs to mention the empty range.

Clone copies into whatever array the parameterless constructor made, but sets the clone's capacity from the source. That array can be shorter than size, so the copy fails, or later Adds trust a capacity the array does not have. The clone should get its own array of the source's length. The same fixes go into the other mail collections. Tests should cover a 25-item clone taking 10 more items while the source stays at 25. They should cover forward and backward searches from a start index over repeated items, including a miss. They should also cover an empty collection that returns false for Contains(null) and sorts without error.